Virtual files have no way to be copied from one place to another inside the virtual file system. Callers such as protocol handlers need to copy a file to a target path, or into a target folder. The copy must respect the session's read permission on the source and write permission on the destination.

VirtualFile already knows its node, its relative path and its full path, and it can check existence through FileExists(session). The session exposes GetFilePermissions with PermissionBits such as FileRead and FileWrite, and GetUserRootRelativePath for error messages. There is no copy operation. I add a CopyTo(ISession, VirtualFile) method. It throws VirtualFileNotFoundException when the source file is missing. It then checks FileRead on its own FullPath and FileWrite on the target's FullPath, raising VirtualFilePermissionException with the user-relative path in each case.

The actual work goes to the source node type's file system adapter. I call CopyFile on it and pass the target's own adapter, node and relative path, so copies between different adapters stay possible. I don't duplicate the logic here. Whether the adapter copies into a target that is a folder still needs a look. Tests should cover a missing source, a denied read, a denied write, and a successful copy to both a file path and a folder.